The test that Default keeps the loaded folder for the next start only checks it inside one running process, so it never shows that a fresh start really reads the stored folder back. It should prove this across two real starts of the program.

Right now DefaultStoresTheLoadedFolderForTheNextStartAndCancelStoresNothing clicks cmdPath twice on one form, calls GetLicense and compares FilePath. All of that stays in one process with MySettings already in memory, so it says nothing about what the next start reads from disk. CloseTests already starts the program through Sub Main under mono. It builds its own ProcessStartInfo, reads standard output, waits up to 60000 ms and checks exit code 0. Because a second test now needs the same steps, I am moving them into a Harness function, StartChild. It takes any number of arguments and quotes each one, so folder paths with spaces stay whole. It reads all output before waiting, which keeps the pipe from filling and blocking the child. It asserts the exit and exit code and returns the output, and CloseTests shrinks to its output checks.

Child.vb also has to change. It should print the lbPath text at the end of the window line. When it gets a second argument, it should put that folder in lbPath, select FileTab and click cmdPath before closing. The Cancel half of the test stays in-process. The persistence half starts one child that stores a new folder. A second child must then print "Path: " followed by that folder and a space, and the space keeps a longer path that only starts with the folder from matching.